Under Mono, forms that scale to their font lay out their controls wrongly. The Resize handlers run while the form is already scaled but its controls still have their unscaled bounds. Controls end up misplaced or missized. Layout should come out right once everything is scaled, as it does on .NET.

The base Form class only tracks changed values through HasChanged, and it leaves scaling entirely to the framework. On Mono, autoscaling through AutoScaleBaseSize applies the new size to the window before it scales the child controls. Any Resize handler that computes positions from sibling bounds therefore reads unscaled values. When the controls are scaled afterwards, nothing calls those handlers again, so the layout stays stale.

The least intrusive fix is to override ScaleCore, call MyBase.ScaleCore, and then raise OnResize once more, by which point everything is scaled. This is better than patching each dialog's layout code, because it covers every derived form in one place. On .NET the extra OnResize is probably harmless, since layout handlers should give the same result when they run twice. Handlers that do more than layout (for example, state changes) still need a look, because they will now fire one extra time.

A related issue is anchored controls. They keep their distances to the edges of the size in effect when they were placed, so dialogs such as dlgAbstractEntry need their ClientSize set before child bounds are assigned. A test should open a form with a non-default font on Mono and check that Resize-positioned controls match their scaled expectations.